The instrument settings dialog throws away unsaved edits whenever the user switches to another window and comes back. Every field is reloaded from the file at that moment. Typed values should survive a focus change until the user saves or cancels. The general settings form has the same problem and needs the same fix.

InstrumentSettingsForm subscribes InstrumentSettingsForm_Activated to Activated, and that handler calls LoadSettings. Activated fires every time the form regains focus, not only the first time. So clicking into another window and back re-reads the file and overwrites whatever the user typed. The form is TopMost, which probably makes brief focus switches more common. The fix is to load once, before the dialog first appears. Hooking Load does that. I prefer it to keeping Activated with a "first time" flag, because Load already fires exactly once per form instance and needs no extra state. I'll rename the handler to InstrumentSettingsForm_Load and update its doc comment. SettingsForm has the same pattern, so it gets the same treatment, including its constructor comment.

The tests currently invoke the Activated handlers by name. That name disappears, so those calls must go. A test should now rely on Load firing as the form is shown. It should then edit fields, raise OnActivated to simulate returning from another window, and save. Reopening the form should then show the edited values and not the old ones.